When the host is started as a server with a custom pack, the pack chooser always plays it with the options screen's default final and intermezzo modes. There is no way to run a pack with a specific final mode (Off, On or CrownAuction) or intermezzo mode (Off, On or Auto) from the command line. Automated or scripted runs need to exercise those modes without a person cycling the switches by hand. The server command line should accept `--final` and `--intermezzos` options that set these modes.

Today the chooser stores only the pack's game list from the parsed options when it is attached to the lobby. On the custom options screen it just presses the default selectable ("play"). The options object that holds the parsed modes is dropped, so the chooser cannot know what was asked for. I keep a reference to the whole options object on the chooser, next to m_Games, and set it where the component is created.

On the options screen I could set GameSelection's modes directly. Instead I press FinalGameButton and IntermezzoButton the way a player would, so the real UI path runs. Each press steps the switch to its next mode. I press while the current FinalMode or IntermezzoMode differs from the wanted one, and I cap the loop at three presses per switch so a mode that is never reached cannot hang the run. A null option means the default, and then nothing is pressed. "play" is still pressed last. A test should check that each requested mode shows up in GameSelection before play, and that the chooser presses nothing when no mode is given.